When the operator switches the timing device (the clock) while a competition is open, the race view keeps running the controllers and view models built for the old device. Switching the clock should rebuild the race content so it runs on the newly selected device, just as switching the competition already does.

Today RaceViewManager listens to the app context's PropertyChanged. It reacts only when SelectedCompetition changes, and only then does it dispose the competition's child container and build the next one. Controllers resolve the timing device from the context. The test helper's PairController shows a pair controller built with a context that carries a TimingDevice. So those controllers are probably tied to whatever device was current when the container was built. A change to TimingDevice alone leaves them bound to the stale clock.

The simplest fix is to treat a TimingDevice change the same as a competition change. Widening the property-name check with a pattern covering both names keeps the existing marshalling to the dispatcher and the teardown and rebuild path. I could try to rewire the device inside the live controllers instead, but that would duplicate the lifetime handling the child container already gives. The class summary should also say that a clock change rebuilds the content. A test should check that raising TimingDevice disposes the old container and builds a new one, and that other property names still do nothing.